The feed core tests carry comments that point back to planning notes: the class summary cites "issue 5, jobs 7-14", and each section banner starts with "job N:". Anyone who wasn't part of that planning doesn't know what these labels mean, and they will go stale once the plan is gone. The comments should describe only what the tests cover: verifying a feed, retention, health check, the asset feed, compliance, the connector core and CVSS 3.1. No test behaviour should change. This keeps the documentation readable to newcomers on its own terms.

Right now the summary on FeedCoreTests says it covers the feed core "(issue 5, jobs 7-14)" through the core's own classes against the test database. Each group of facts is introduced by a banner such as "---- job 7: verify a feed ----" or "---- job 14: CVSS 3.1 ----". The part after the colon already names the topic. The issue and job numbers only mean something if the reader has the plan they came from, and the plan won't stay around.

The fix is to drop the parenthetical from the summary and the "job N:" prefix from each banner. I'll keep the topic text exactly as it is: verify a feed, retention, health check, the asset feed, compliance, connector core, CVSS 3.1. The rest of the summary already lists these subjects, so it reads fine without the reference.

The test method names also carry the numbers, for example Job7_VerifyFeed_RepairsHashes_DeletesMissingOnlyWhenAsked and Job13_Connector_CreateWithoutRow_FiltersAndMetadataCache_UnderTheFreeEdition. I could rename those too. I'll leave them for now. Renaming changes test identities, which can break filters or baselines that refer to them by name, and it's a larger change than cleaning up comments. The other test files probably have the same kind of reference and need a look, so the whole project ends up consistent.

Nothing executable changes here: no assertions, no setup, and the [Collection("AlreFenCore")] attribute stays as it is. A new test wouldn't add anything. What matters is that the file still builds and the existing facts and theories pass unchanged. The CVSS 3.1 theory with its InlineData vectors is one example.